The slot machine factory builds a game's reels engine from the machine's game config. That config is not available to the machine's own parts, the services resolved from the machine's lifetime scope. Multi-engine slots need each engine's game config, and other machine components need to read the config the machine plays with. Today they would have to look it up again from ReelsEngineConfigManager or go without it. The machine's parts and its reels game should share one config object that belongs to the machine.

Right now CreateSlotGame begins a child lifetime scope. That scope registers the frame pulse, a CurrentSlotIdStorage built from the game sub-type id, and a per-scope SlotSharedDataStorage. The components builder is then resolved from it. The game config is fetched separately, inline, from ReelsEngineConfigManager.GetConfig using parameters.SlotsGame and the sub-type id, and handed only to the BaseReelsGame constructor. Nothing in the scope can inject IGameConfig. A component such as the new multi-engine config holder, which wants the machine's IGameConfig in its constructor, cannot be resolved.

I'll fetch the config once, before the scope is built, and register that same instance as IGameConfig in the machine scope. I'll then pass the same variable to BaseReelsGame. Calling GetConfig twice, once for the scope and once for the reels game, could give the engine and the components different objects. One instance keeps them in step. I mark the registration ExternallyOwned because the config comes from the config manager and is probably shared or cached there. The scope should not dispose it when the machine is torn down. The frame pulse is registered the same way for the same reason.

I also update the comment that lists the scope's services. A test should resolve IGameConfig from the machine scope and check it is the same reference that BaseReelsGame received. It should also check that disposing the scope leaves the config untouched. Registrations for the multi-engine config types elsewhere still need a look.